When the module journal or the faction viewer is closed while its file cannot be written (for example, a folder sits where the journal file or factions.fac should be), the toolset should not lose the user's edits. Today the save failure is probably just reported and the viewer closes anyway, so the work is gone. Wanted: after the error is dismissed, the viewer stays open and fully usable, and new journal entries keep getting sensible IDs. Once the path can be written again, closing saves the file.

Closing a viewer through CloseViewer(viewer, false) saves the journal or faction data first. When that write throws, the user sees a message box that only offers OK. After that the viewer is probably removed from GetAllViewers anyway, or is left half torn down. That is the likely cause of the data loss, and I still need to confirm where the close path ignores the failed save for these two viewer types. The area viewer already stays open when the user answers Yes to save and its save fails, so the close path should treat a failed save as a cancelled close for these two as well. Catching the error inside each viewer's save method would not do that on its own.

The journal is the tricky part. If the close path starts tearing the viewer down before it saves, the viewer can end up still listed but with its category and entry state reset or detached. New entries would then be numbered wrongly. So I need to make sure nothing is released until the save has succeeded, and that a failed close leaves the viewer exactly as it was.

The test should make both files unwritable by deleting each one and creating a directory at its path. It then answers OK to the error and closes both viewers. Both must still be listed in GetAllViewers. Adding a category through OnAddCategory and then two entries must give the second entry ID 11. Finally the test removes the directories, closes both viewers again, and checks that the journal file and factions.fac now exist on disk.